An enemy hit by a fire hazard lights its flames effect but never puts it out, so it keeps burning long after the burn is over. The flames should go out once the burn's 2.5-second colour flicker has run, measured in enemy time so slow-motion and pauses stretch it too.

When a Burning hazard hits an enemy, the OnHazardHit handler in EnemyBrain switches burningObject on. As far as I can tell, nothing ever switches it off again, so the flames outlast the burn's colour flicker. I want a coroutine that adds up TimeUtils.GetDeltaTime(currentTimeScaleType) each frame until 2.5 s have passed, then deactivates burningObject. I am choosing that over WaitForSeconds or Invoke because those run on Unity's global clock. Using the enemy's own time scale keeps the flames in step with the flicker when the enemy is slowed or paused.

The hazard handler also has to start this coroutine when it lights the flames. One case needs a look: a second burn hit landing mid-burn probably starts a second coroutine. The earlier one would then put the flames out before the newer burn ends, unless the handler stops the running one first. The test should send OnHazardHit with HazardType.Burning and check that the flames are on right away, still on just short of 2.5 s, and off shortly after.